In the device list's click handler, the local holding the tapped entry is called `tempHeadPhone`, even though it is a supported device, not a headphone. The name is misleading right next to `_selectedHeadphone` and makes the Medtronic headphone-reset logic hard to follow. Rename it to describe what it actually holds, with no change in behaviour.

The `ItemClick` handler on `_listViewDevices` takes `devices[e.Position]` and stores it in a local named `tempHeadPhone`. It then uses that value in four places. It is compared against `SupportedDevices.Medtronic` to decide whether to clear `_selectedHeadphone` and whether to repopulate the headphone list. It is passed to `PopulateHeadphoneList`. Finally it is assigned to `_selectedDevice`. Every one of those uses treats it as a device. Because the same block also reads and writes `_selectedHeadphone`, the name suggests that two different kinds of selection are being mixed, and a reader can easily misread which one is being changed. That is the whole problem: a confusing name, not wrong behaviour.

I'm renaming the local to `clickedDevice`, which says what it is and where it came from. The name `selectedDevice` would read more naturally, but it sits too close to the `_selectedDevice` field, and the handler checks both against `SupportedDevices.Medtronic`, so I'm avoiding it. The variable is local to the lambda, so nothing outside this handler needs to change. The conditions, the call to `PopulateHeadphoneList` and the adapter update stay as they are. No new test is needed, but existing checks of the Medtronic switching behaviour should still pass unchanged.